The FTP Transfer window opens with its Local Box and File Box lists but gives the user no way to act on them. The lists have no columns, so the files are not shown in a readable form. There are also no controls to fetch the server file chosen in the File Box, to send the local file chosen in the Local Box, to send all files, to delete a server file, or to create or remove a server folder. The window should offer these FTP Get File, FTP Put File, FTP Put All Files, FTP Delete File, FTP Create Dir and FTP Remove Dir actions, so the window can do what it exists for.

Today the window's setup code creates oDCLocalBox and oDCFileBox as MyListView controls with hyperlabels. It adds no columns to either one. Then it creates the proxy edit, some fixed texts, the wildcard control and HelpText, sets Size, and calls __PlainLayout. No control anywhere in that setup stands for a transfer action. The window can probably connect and fill the lists, but a user has nothing to press after choosing a file. Any handler methods named after these actions cannot be reached by a click, because no button carries their names.

I will give both lists the same six columns: Name, Ext, Size, Date, Time and Attr. Each column gets width 10 and a HyperLabel whose symbol and caption are the column name. A loop over one string array keeps the two lists in step, so I avoid twelve near-identical lines. I still need to check that the code filling the lists writes to fields in that order with those names, because otherwise the rows will show empty cells. The test finds a row by the file name without its extension, which fits a Name column that holds only the base name.

For the actions I will add six XPushButton10 controls with ids 127 to 132. They stack at x 302, from y 172 down to y 332, each 130 by 26. The dispatch probably routes a click by the HyperLabel symbol: FtpGetFile, FtpPutFile, FtpPutAllFiles, FtpDeleteFile, FtpCreateDir and FtpRemoveDir. So those names must match the window's methods exactly, and I still need to check that the methods exist with those names. I keep no field for the buttons because nothing else refers to them. The buttons must also be created before __PlainLayout runs, so that the layout sees them.

A test should run the window against a local folder that stands in for the server. It picks GETME.TXT in the File Box, clicks FtpGetFile, then picks PUTME.TXT in the Local Box and clicks FtpPutFile. It should then assert that each file's contents arrived at the other side.